The service integration tests have grown a set of cases that check things other tests already touch, or that check service details too narrow to be worth a full round trip: the stored error text after a failed send, every label format from the Dravario24 wrapper, and the ParcelShop refusals. The suite should be leaner, with each behaviour pinned in one place. One check must not be lost: asking for a label of a shipment that has not been sent yet is refused with "Ta przesyłka nie została jeszcze zlecona!" before the service is called.

This class has three tests I want to retire. FailedSendKeepsTheServiceTextAsShipmentError blanks the receiver city, catches the exception from SendToDravario, stores it through CheckAndSetError and SaveToDb, and then reads the shipment back to compare the exact text " - Brak wymaganego pola adresu odbiorcy: miejscowość.". Dravario24LabelComesInEveryType checks that LP, BLP and LBLP start with "%PDF-", that ZBLP starts with "^XA" and contains the shipment id, and that an unsent shipment is refused. DravarioPsRefusesWhatItCannotServe expects an empty list of service points for "Olsztyn", "10001" within radius 5, and a SoapException when ParcelShopSap is empty. Each of these makes a full call to the service, so each costs time and adds upkeep.

Most of what they assert is covered elsewhere or sits on the service's exact wording. The ZBLP label still has coverage in this class, because the ParcelShop flow test checks that the ZPL from DravarioPsWrapper.GetLabel contains the shipment id. The stored-error and service-point tests pin message text and fixture data more than our own logic. Before I delete them I still need to confirm that sending with a missing field, and the error being stored on the shipment, are exercised somewhere else. That may be in the shipment-centre UI tests, and I have not checked.

The one assertion that guards our code rather than the service is the not-sent refusal in Dravario24Wrapper.GetLabel. I don't want to drop it. I considered keeping a small test for it here, but the reprint test in the UI test class already builds on shipment 1. So I'll put the assertion at the top of ReprintsLabelOfChosenType, taking the shipment from SubiektWrapper.GetShipmentForDocumentId(1) before Sent(1) runs. The order matters, because once Sent(1) has run, that shipment has a service id and the refusal can no longer be triggered.

In the same pass the enum tests in RulesTests can go: the wire-value and description round trip and the service-to-web-API mapping. They check trivial table lookups. Once they are gone, the GardeVo.Classes.Extensions and GardeVo.Enums usings in that file are probably unused, so I'll remove them if the build agrees. The moved assertion should pin the exact refusal text and the exception type Exception, which is what Assert.Throws requires.